When an act plays a sound effect in one of its loop slots, the sound stays where it started instead of following the player who owns the act. The slotted SE should move with the player. When the act shifts away and the SE stops, it should be released from the player, so a pooled source is not left attached to a character.

PlayCue3D sets the world position before it calls gameObject.SetActive(true). This keeps the first 3D frame from playing at the source's old location. Today it writes through transform.position, because m_transform is only cached once the pooled source has been activated. Attaching a pooled source to the player and detaching it again on stop means the controller's transform is used before the first activation, so it should be available from the start. I'll rely on m_transform here and make sure it is cached when the source is created, not on first activation. That needs a check: if any path can reach PlayCue3D before the cache is filled, the write fails on a null reference.

Order still matters. The position is written first and activation follows, and that stays the same. Writing the world position also stays correct when the source is parented to a moving player. The test should pin two things. While the act runs, the SE in the first slot handle has the player's transform as its parent. After the shift to IDLE, the handle is null and the source is no longer under the player.